The hydric balance step of COMETH_Bilan_Hydrique still throws a NotImplementedException, so any project simulation that reaches it stops. Now that the project drives the hourly scheduler with a synthetic climate, each group needs a real hourly moisture balance. It should update the group's indoor humidity ratio, give a relative humidity, report no latent system load, and let dependants know the new humidity.

Right now Bilan_hydrique only throws. Since the project's CompletedIntegratorStep now runs the scheduler hour by hour, every group hits this method and the whole run aborts. Nothing in the fragment treats humidity, so I don't need a detailed latent model. What I need is a plausible indoor humidity ratio per hour, plus the broadcast that other objects probably wait on. My plan is an implicit vapour mass balance over the hour. I mix the group's air mass, Rho_Int·V, at Wi_prev with the equivalent incoming air, 3600·Meq kg at Weq. This stays bounded and needs no step-size condition, which an explicit derivative would. If the total mass is zero I leave Wi_fin alone and avoid dividing by zero.

For relative humidity I convert Wi_fin to vapour pressure at 101325 Pa. I take saturation from a Magnus formula at the Rc air temperature and clamp the result to 1. m_Q_sys_lat is set to 0, because no system handles humidity. Then I call Call_Broadcast_Wi_Event. A test should check that with Meq = 0, Wi_fin equals Wi_prev. With a large Meq it should tend toward Weq, and HR should never go above 1.